The search box on the service-info card screen, and the matching boxes on the report and quote screens, quietly pad whatever is typed with leading zeros. So "1" finds record 0000000001. Users should get exactly the key they type, with no hidden padding, so that lookups stay predictable and consistent.

In topMenu_ClickSearch, the key typed in the 情報NO box is run through PadLeft(ServiceInfoRepository.KeyLength, '0') before it goes to SelectRecords. The doc comment says unpadded numbers are accepted. The other screens do the same thing: the report search pads with ServiceReportTable.KeyLength, the quote search pads with RelatedRecordRepositoryA.KeyLength, the report's ReadScreen pads Record.情報NO, and the quote's textBox情報NO_Validated rewrites the box with padding. I'm removing the padding in every one of these places so the key reaches the repository unchanged. I'm also dropping the "(ゼロ詰め前の番号でもよい)" note from each comment. Fixing only one screen would leave the screens disagreeing with each other.

An empty key still hits the NotInputInfoKey check first. A short key like "1" now probably finds nothing and shows RecordNotFoundError. ReadScreen also stops trimming the text. The tests that typed "1" need to type "0000000001". They should confirm that a search on the full key still shows 0000000001.